In the Financial Report Template screen, a line's print order can be left in edit mode, and that edit can be abandoned in several ways. The checks already cover leaving the edit by a click into the range grid or into the name box. They do not cover leaving it by opening another screen from the menu. In that case the print order should still fall back to its default of 9999, shown as 9,999, and the screen should stay consistent. This case needs to be covered too.

TemplateLineChecks already loops over the other controls, Ranges and the ACCRPT_NAMETextBox. For each one it clicks into the SORTORDER cell of Lines, clicking a second time if that cell is not yet in edit mode. It then focuses the other control, clicks into the Ranges new row if that control is Ranges, pumps events, and asserts that the order is defaulted. What the test never does is take focus away by opening a different screen from the main menu. That path probably runs different focus and validation events on the grid, because the form loses activation rather than just the focus moving inside it, so it could leave an empty or stale order.

I'll add Main to the set of "other" targets. For that entry I'll open "Account Setting" through the existing Open helper and then skip the per-control focus and click steps with Continue For. Whether skipping is right depends on how the later assertions in the loop are arranged. I still need to check that the default is asserted somewhere that also runs for this path, or move the assertion. I also need to check that the second screen doesn't break later iterations. The header comment gets updated to describe this case.